The CR data check refuses to pass a sheet when the first row of the 電波の型式並びに希望する周波数の範囲及び空中線電力範囲 table is blank. A digital application that fills only the later rows, for example rows 10 and 11, never gets through the check. It should pass, so that its application XML can be created.

Right now the required-item loop runs CommonCheck.CheckNullAndNotSelection over a fixed list of keys in jikosyo1. That list contains 電波の型式並びに希望する周波数の範囲及び空中線電力範囲1. So a sheet whose analog row 1 is empty gets flagged, even when the digital 範囲 rows further down are filled in. The frequency section in the XML follows whichever 範囲 rows are chosen, so treating row 1 as mandatory is simply wrong. The fix is to drop that key from the required list and keep the other keys as they are.

A rule like "at least one 範囲 row is filled" might still be worth having. I'm not sure it exists anywhere else, and that needs a look. The test should run the actual data check with row 1 left blank and the digital rows set. It should confirm there are no errors, then create the XML and assert the F1E 154.44375～154.55625MHz 19波 values.